Removing a protocol that has no tests does nothing today. The old protocol is deleted only if at least one test was moved off it, so an empty protocol remains in the data store and shows up again on every load. Removing a protocol should always delete it, whether or not it had tests, so users can clear out spare or unused protocols.

In AppDataManager, the method that moves tests from protocol oldId to newId collects the tests whose ProtocolStep.Protocol.ProtocolId equals oldId. For each one it reassigns the step, raises "TestAdded" and persists the test, then sets a done flag. DeleteProtocol(GetProtocol(oldId)) runs only when that flag is true. A protocol with no tests never enters the loop, so it is never deleted, and the comment there describes this as the intended behaviour. I want the opposite: the deletion should happen after the loop no matter how many tests moved. The fix is to drop the flag and call DeleteProtocol unconditionally. I'm not adding a separate empty-protocol path, because the loop already handles zero tests correctly.

The test I have in mind persists a Protocol named "Spare" with an empty Steps list, loads a fresh data manager, calls RemoveProtocol(1, protocol.ProtocolId), and asserts that GetProtocol returns null. It exercises this path only if RemoveProtocol reaches the method above, and I still need to confirm that. The test constructs a Protocol and casts the result of Start() to AppDataManager, so it needs the Protocol entity and DataRepository namespaces imported. I also need to check that passing 1 as the target id to a protocol that may not exist causes no trouble when there are no tests to move.